Several screens pass text that is already resolved into the shared language-text helper: formatted reward messages, error popup messages and button labels, chef skill descriptions, mission descriptions, gate star counts, stage objectives and best scores. These calls rely on the helper's implicit behaviour. The ad-reward lines in the resource-lack popup should be displayed exactly as formatted and never treated as table keys, and the other screens should behave the same way.

In ResourceLackPopup, the EGGMENU and PLAYITEM cases call Common.SetLanguageText(messageText2, "NotEnoughEgg"/"NotEnoughCoin", true), which passes a table key with the flag set. The ad-reward lines are different. They already go through GET.TABLE().GetText("WatchAdsGetEgg"/"WatchAdsGetCoin") and string.Format with reward.amount, and then reach SetLanguageText with no third argument. The flag probably controls whether the string is looked up as a key. Leaving it off means these finished sentences depend on whatever the default is. That is fragile, and it is wrong if the default is a lookup or if the default is removed or changed.

I will pass false at every call that hands over finished text. That covers the four calls in this popup (messageText1 in the EGG and COIN display cases, and submessageText in EGGMENU and PLAYITEM), plus the matching calls in ErrorPopup, ChefSkillDisplay, CoreGame, MissionSlot, GatePopup and StagePopup. I prefer this to adding a separate helper for raw text, because the key-based calls already use the flag explicitly. The key-based calls keep true. Any other caller that relies on the default still needs a look. A test should open each popup entrance and check that the formatted sentence, including the reward amount, shows up unchanged.